Several date checks on DataTable rows test a cell against both null and DBNull.Value before converting it. In this pay-group start/end date lookup the null test is redundant noise. The condition should read simply, with unchanged behaviour for missing, default and real dates.

The START_DATE and END_DATE checks on dt1.Rows[0] first compare the cell to null, then to DBNull.Value, then require the converted date to be later than new DateTime(). Reading a column through a DataRow's indexer gives DBNull.Value for a missing value, not a C# null, so the null comparison probably never fires. It only adds clutter to a line that is already long. I am dropping the null test and keeping the DBNull.Value guard and the "later than default DateTime" rule. The comment says a year-1 date counts as "no date", and that stays true. pg.STARTDATE, pg.ENDDATE and _ispgstartenddatenotnull are set only when a real date is present, as before.

The same pattern sits in other BAL code: the FY and pay-period lookups that compare against DateTime.MinValue, and the DOB read. I am tidying those the same way. A test should cover a DBNull cell, a year-1 date and a real date for each column. Only the real date should set the fields and the flag.